The progress message box and the help message box each name their resize handler `MessageBox_Resize`. That is the name of the shared `MessageBox` class, whose `CenterInClient` they call. Each form's handler name should say which form it belongs to, so the code is easier to read and search without confusing the two.

In the progress box, `InitializeComponent` hooks `Resize` to a private `MessageBox_Resize`. That handler calls `MessageBox.CenterInClient(this, _client)` and then shows `Picture`. The help box has its own private handler with the same name. So when I search for the name, I get two forms' handlers mixed in with the `MessageBox` type they call. I am renaming only, with no change in behaviour, and each form gets a handler named after its own class: `ProgressMessageBox_Resize` here and `HelpMessageBox_Resize` in the other form.

The handler is private, so the only references are its declaration and the `+=` wiring in `InitializeComponent`. I also need to update the comment above `StartPosition = FormStartPosition.Manual`, which names the handler. The help form needs the same edits. While I am there I will rename its `arMan` resource manager locals to `resManager` for clarity. A test should confirm that both forms still build and still centre on their client when resized.